When a purchase return is started from a saved bill, the return line should reflect what the received batch still holds, not what was originally received. If some of the batch has already left the shelf, for example one pack written off as damaged, the line should say something like "6 of 7" available. Entering more than that should be refused on the line in plain words that state the limit, so the user sees why before saving. Otherwise a return can claim stock that is no longer there.

The flow I am covering starts with receiving butter with an expiry date and answering any cost dialogs until the receipt is a document. Next comes entering and saving the bill from that receipt, then starting a return from the bills page. Between saving the bill and starting the return, stock on the batch drops. I do that through the adjustments service: a Damage adjustment of minus one base unit against batch "NB-NEW2" at the branch's first location, recorded as "Torn pack". The receipt brought in seven, so the batch now holds six.

What the return editor should show is the batch's current on-hand, not the billed quantity. I probably need to check how the return lines build their Detail and how they check Quantity. If they only look at the bill line, the cap would be seven and the damage would be invisible. The intended behaviour is that Detail begins with "6 of 7". Typing 7 into the line's quantity text should then fill the line's Problem with words that mention 6. I want the refusal on the line itself, raised while the user types, rather than only surfacing as EditorRefusal at save time. That way the user learns the limit where they entered the number. The wait message still reports EditorRefusal to help diagnose a miss.

For the test, I go through the real host services (StockedProducts, Adjustments, BatchRecords, Locations) rather than stubbing stock. That way the count comes from the same ledger the return will read. The assertions pin three things. The return opens with exactly one line. The detail prefix reflects remaining versus received. And over-asking yields a non-empty problem text that names the remaining amount. I avoid pinning exact wording beyond "6 of 7" and the presence of "6", so phrasing can still change.